The grid grouping control's rendering code compiles and works, but parts of it are hard to read and draw compiler warnings. An image cell creates a local variable that is never used. Header setup reaches the control's ID through an unneeded cast. The edit-form builder names its table, cell and style variables with meaningless "2" suffixes. The element-ID helper builds its string in a needless temporary. I want this cleaned up so it reads clearly and builds without those warnings, with rendered HTML, client IDs and behaviour exactly as they are now.

In the image-cell branch, a MemoryImageControl is constructed from the cell, the image, the style's ImageSize and ImageSizeMode, and the Page, then assigned to miControl, which nothing reads. The constructor probably attaches itself to the cell or page as a side effect, since the result is never added anywhere here. So I can't remove the construction. I only drop the assignment and keep the bare new expression, which silences the unused-local warning without changing behaviour.

In the header code, GroupingBtnId and GroupingBtnClass are built from ((Control)this).ID. The class almost certainly derives from Control, and CreateElementId already uses this.ID directly, so the cast adds nothing. One thing needs a check: if the class or a base declares its own ID with the new modifier, the cast would choose a different member. I'll confirm that before simplifying to plain ID. The ".ToString()" on a string is redundant too, but it's harmless and I'll leave it.

The edit-form method is the main readability problem. It declares cell2, which is actually a Table, plus newCell2 and style2. No matching unsuffixed names exist to set them apart from, so the suffix only misleads. I'll rename them to formTable, newCell and style. The risk is shadowing or clashing. Is there a parameter, field or other local called style or newCell in the same method? In the image branch, style is clearly a local or parameter of a different method, so that's fine. I'll scan this method's signature and earlier body to make sure nothing named style or newCell is already in scope, or the rename won't compile or will bind wrongly. Every use has to be renamed consistently. That includes the caption row, the per-column inner tables, the field loop that calls CreateCell and InitCell and clears CssClass, and the final DataBind.

Inside the loop there is also int count = newCell2.Controls.Count, which is unused. I'm leaving it alone for now. Reading Controls.Count on a child control could in principle force child-control creation, and I want this pass to be pure renaming.

CreateElementId declares strId, assigns the concatenation, then returns it. Returning the concatenation directly gives the same string, with "~" separators between elemType, level and key after this.ID. CreateClientElementId builds on it, so the format must not change, and it doesn't.

Nothing outside this file should need edits. Renamed locals and a removed unused local aren't visible externally, and the ID access resolves to the same member, assuming the check above holds. To test, I'd render a grid with grouping indicators and an edit form before and after, and compare the output. Header grouping button IDs and class names must match, the edit-form caption text and HTML-encoded caption must match, the column layout must match, and element IDs from CreateElementId must keep the same separator format. Image cells should still show their memory image, which confirms the constructor's side effect is kept.